The water (033), heat (031) and module (032) plugins report run outcomes under their own exit names, such as DevNoAnswer, BreakReceived or NoAnswer. The thread exit code enum does not know these names, so their results cannot be expressed or read back in the shared exit codes. Each of these names should resolve to the matching shared exit code. The heat device mask's (040) Cancelled should count as not defined, not aborted.

EExitCode already gives other components their own names for shared values. Exception and BreakSignal are examples, and so is the block for the heat device mask (040), where Error maps to EXIT_ON_ERROR and Cancelled to EXIT_ABORTED. Each name is an alias with the same underlying value. Code written against a plugin's vocabulary can compile and still compare equal to the canonical code. The three plugins bring names that have no alias yet, so I add them the same way, grouped by plugin with a comment. The plugin semantics decide the mapping. Answer-missing states (DevNoAnswer, NoDeviceFound, NotRespondable, NoAnswer, DeviceNoAnswer, NoResponse) go to EXIT_USER2, next to EXIT_CODE__WAITING_NO_ANSWER. Breaks go to EXIT_ON_BREAK and faults to EXIT_ON_ERROR. Names for a run that has not been judged yet (Config01, Init, Unknown, NotSpecified) go to EXIT_NOT_DEFINED.

I keep aliases rather than distinct values. New values would fall through every existing switch and comparison on the canonical codes. Error is shared by the mask and the water plugin with the same value, so I declare it once in the water block. Cancelled is a real change: it moves from EXIT_ABORTED to EXIT_NOT_DEFINED. Any caller that expects a cancelled run to compare equal to EXIT_ABORTED still needs a look.

One edge case: with more duplicate values, ToString and Enum.GetName may return any of the alias names. Logs or anything that stores exit codes by name should be checked. A test should check that each alias equals its intended canonical value, that Cancelled equals EXIT_NOT_DEFINED, and that Enum.Parse accepts the new names.